Saving a product sometimes fails silently. A concurrency conflict already shows a message, but any other exception during the save is swallowed. The code then goes on as if the save succeeded and posts change notifications. Users should be told that the save failed and why, and nothing should proceed as though the save went through.

The catch around the product save checks one case. If `Exceptions.IsIXTETORException(e)` is true and the exception type is `IXTETOROptimisticConcurrencyViolationException`, it shows the "modified by someone else" message and returns. Every other exception falls through the catch. Execution then reaches the change notifications and the later `ProductStockLevelsViewModel` work as if nothing went wrong. The user gets no feedback, and other view models probably refresh against data that was never saved.

I'll keep the concurrency branch exactly as it is. After it, I'll add a general path that calls `UserNotification.PresentErrorMessageToUser` with the title "Save Failed". The message will say "Could not save changes to product." followed by `e.Message`, and the method will return early. I'll update the comment inside the catch to match.

I could add more specific branches per exception type, but I have no known cases to tell apart, so a single catch-all is enough for now.

A test should force a non-concurrency exception from the save. It should check that the error message is presented and that no change notifications are posted. It should also confirm that the concurrency case still shows its own message.